The method that stores the player's role info builds the payload for the role-register and role-login game-info logs in a local named MyDictionary. That generic name says nothing about what the dictionary holds, and nearby code has similarly vague names. The local should be renamed so it clearly reads as the log payload. Behaviour must not change.

Today the method copies fields such as RoleCreateTime and RoleLevelMTime onto LTBaseDataCollector's RoleInfo. It then fills a Dictionary<string, object> with "state" set to "2", "roleLevel" taken from RoleLv, and "roleVipLevel" taken from RoleVipLv, with the adds wrapped in a try/catch. When type is 2 it sends that dictionary as log "6"/"role-register". When type is 1 it sends it as "7"/"role-login" and then creates an LTBaseAccountNetBindGame and calls bindGame. Any other type only updates the stored role info. The name MyDictionary hides the fact that this dictionary is the payload handed to LTBaseSDKSendGameInfoLog, so I am renaming it to logValue.

I am keeping this to a pure rename and not pulling the dictionary construction into a helper. It is used in only two places in this one method, and a purely cosmetic change is easiest to trust. The variable is local, so nothing outside the method can reference it. All six uses have to change together: the declaration, the three Add calls, and the two send calls. I am not touching the keys, values, log codes, or the catch path. In the same pass I am renaming the formId parameter of the LTBaseLoginVerify constructor to platformId, because it fills userPlatformId.

No test should see any difference. If I check at all, it should confirm that type 1 and type 2 still send the same key set as before.